When the active workbook lives in the cloud, its FullName is an absolute web URI such as an https address. The copy step treats that as a local file and skips the prompt to save locally. It should ask the user to save locally first, the same way it does for a never-saved workbook.

Right now isFileLocal is just the result of Uri.TryCreate on Application.ActiveWorkbook.FullName with UriKind.Absolute. A bare name like Book1 fails to parse, so it correctly reaches the branch that shows the msgChangeCloudURI confirmation and has the user save to a chosen path. An OneDrive or SharePoint workbook, though, reports an http or https FullName that parses fine as an absolute URI. That makes isFileLocal true, and the code goes on trying to SaveCopyAs or SaveAs against a web address. The message key itself suggests cloud URIs were meant to land in that branch.

The narrowest fix is to require the parsed URI to also be a file URI, by checking uri.IsFile after a successful parse. A local path like C:\... parses as a file URI, and a UNC path does too, so network shares still count as local. I prefer this to matching on scheme strings, because it is simpler and it also rejects any other non-file scheme. I'll update the header comment to say "absolute file URI". A test should show that a drive path and a UNC path are treated as local, and that an https FullName and a bare Book1 both reach the save prompt.